The Brest test mission does not exercise a kill-unit objective in the way the game handles it after a save is loaded. Its kill target is the artillery piece "Art_M30", which is not a unit the game re-binds targets to on load. As a result, the save/load test cannot check that a destroy-unit objective survives a reload. Replace the target with a supply truck that the game re-binds after loading. The test should confirm that the objective stays not done while the truck still stands after loading.

The Brest mission layout currently lists three objectives: conquer Brest, capture Zhabinka (optional), and kill "Art_M30". After loading a save, the game re-binds destroy targets by name, and the second objective in every mission is expected to target "Truck1".."Truck4". The artillery target does not fit that convention, so a loaded game cannot reattach it. I am adding a "Truck1" supply truck spec to UnitPrefabs, placing it at (3, 7) where the M-30 was, and moving the kill objective into second position. This keeps the layout consistent with how the game re-binds targets. The other option, special-casing arbitrary unit names during load, would work against that existing convention.

Reordering the objectives shifts the indices in InGameMenuTests. The optional Zhabinka objective moves from index 1 to 2. In the objectives briefing, the highlighted entry with blend factor 1 becomes "Briefing/Obj2", and its text is still "Capture the town of Zhabinka (Optional) ". In the save/load test, objectives[2] is now the completed capture. I am also adding an assertion that objectives[1] is not done after loading. That assertion pins down that the kill objective is tied to the truck loaded from the save rather than to a stale, destroyed instance, which would wrongly read as done. objectives[0] stays unfinished, as before.